The tests locate their data files and the app folder from the AppDomain base directory. Under a runner whose base directory is not where the test assembly sits, the paths come out wrong: the "Data" folder, renrelio.sql and the app folder are not found, and the tests fail. They should resolve from the test assembly's own location, whatever runner is used.

Today Phone builds AppFolder by going five levels up from AppDomain.CurrentDomain.BaseDirectory to "001_syrarix". The test server opens its ServerData with "Data" under that same base directory. That only works when the runner's AppDomain base is the test output folder. A runner with its own base sends these lookups somewhere else. The fix is to anchor on the folder holding the test assembly, which is Path.GetDirectoryName(typeof(Phone).Assembly.Location). I could repeat that expression at each call site, but Phone is already the shared fixture, so I'll expose it once as a public static TestFolder. AppFolder then derives from it, and other SyraRix test code can reuse it.

That other code includes the place that reads Data/renrelio.sql, which has to switch to Phone.TestFolder as well. The IxbeRo tests don't reference Phone, so their DataFile helper uses its own assembly's location directly. One edge case: static field order matters. TestFolder must be declared before AppFolder, or AppFolder's initializer sees null. A test should check that Phone.TestFolder contains the Data directory and that AppFolder resolves to an existing folder.